The game menu's public flag for delaying friendly-game request prompts is misspelled as "Postponding". It should be spelled correctly and read the same way at every call site, so the home page and tutorial code stay consistent and easy to search.

Today the game menu exposes isPostpondingPromptFriendlyGameRequests, backed by _isPostpondingPromptFriendlyGameRequests. Setting it to false calls PromptFriendlyGameRequests, and that method returns early while the flag is true. The home page sets the flag to true before it opens the daily reward dialog and the redeem-inviter-code dialog. The tutorial flow sets it to true or false depending on tutorial progress. The misspelling is only a naming problem, but it is part of the public surface, so every caller has to change with it.

I am doing a pure rename to isPostponingPromptFriendlyGameRequests and its backing field. I am not adding an alias or an obsolete wrapper, because the callers are all internal and a second name would split usage. The setter logic stays exactly the same. While I am in the tutorial code I will also fix the nearby misspellings answerResultIndicatopr and GameStatusUI_OnAnswersSubmited. Any event subscription to that handler has to follow the new name, and that still needs checking. Nothing should change at runtime. A successful compile is the main check, plus a search for leftover "Postponding" strings in scenes or serialized data.